Deleting a recipe leaves its rows in the RATING table behind. The other child rows (gallery, comments, views, ingredients, tags) are already removed, so these ratings are orphaned and still count toward rating statistics. Deleting a recipe should remove its ratings too.

The DeleteRecipe page already clears several dependent tables by recipe id. Each one uses its own OleDbConnection and a parameterized DELETE, and the ingredient delete is among them. RATING is not one of those tables, so any ratings stored against a deleted recipe survive. They probably still feed views like STAT_TOTAL_AVG_RATING. I'll add another block in the same style: a DELETE from RATING where RECIPE_ID equals short_rec_id, placed before the ingredient cleanup. I'm keeping the existing pattern rather than refactoring into one shared connection, so the change stays narrow and consistent. Note that the key column here is RECIPE_ID, not REC_ID.

In the authoring test that deletes recipe 1 and then checks every child table for a zero count, I'll add "RATING WHERE RECIPE_ID" to the loop. For that check to mean anything, recipe 1 should have at least one rating in the seed data, and I still need to confirm it does. The browsing test now inserts its own extra rating for recipe 2, so the rating fixtures are worth a look too.